The playback behaviour that lets a sound run to the end and ignores new requests for the same sound carries a name that only describes the dropping part. In loop mode that name is also misleading: the next start waits for the clip to end plus the gap, so the clip always plays out in full. The behaviour should be renamed to say that the sound finishes, in code and in comments. The audio output device entries shown in settings should use a display-name property, and the settings summary should keep falling back to the default device label.

Today the audio player treats `HudAudioPlaybackBehavior.DropIfBusy` in two ways. For a single start, it takes the lock and returns null if any non-disposed active playback has the same busy key, compared ordinally. For loops, `Start` uses a chain of one-shot timers through `ScheduleFinishCycle`. Each delay is the started clip's `DurationMs` plus the interval, with a negative interval counted as zero and at least 1 ms. Other behaviours use a fixed period of at least 1 ms. If no playback was created, the delay is at least 50 ms. So in both paths the rule is really "let the current one finish", and I will rename the member to `Finish` everywhere it is checked, including the comments that explain the interval and the race.

That race stays as it is. The device and readers are still built outside the lock, so two same-key calls can both pass the busy check. This is a naming change, not a change to locking. I do not want to fix that race as part of this work.

The device option class, `UscAudioOutputDeviceOption`, currently sits at the bottom of this file with `Key` and `Label`. A null key becomes "default" and a null label becomes an empty string. The settings summary is moving to a `DisplayName` property, so the type is being reshaped and probably moved. I will drop it from here. I need to check that its replacement keeps both null fallbacks, because the summary compares keys ignoring case against the normalized saved key and relies on a stable "default". I also add `using Timer = System.Threading.Timer;`. Once the surrounding types and usings change, the bare name `Timer` is probably ambiguous with another timer type. The alias pins the threading timer, and the loop controller's own `Timer` property keeps working.

The enum member is defined elsewhere, so its declaration and every reference must change together. That includes settings UI, localized strings, and any serialization of the behaviour. If saved settings store the member by name, I need to check that old values still load. Tests should cover these points. A second same-key start under `Finish` returns null while the first is alive. The loop delay equals the clip duration plus the interval, and a negative interval acts as zero. The output summary shows the default device label when the saved key matches no listed device.